The autocomplete helper class gives its field and its loading method generic names, `array` and `ReadTxt`, which say nothing about what they hold or return. Anyone reading or changing it has to trace the code to find out. I want names that state their purpose, and the behaviour should stay exactly as it is. This is one part of a wider readability cleanup.

`RemindTextBox` keeps the entries it loads in a private field called `array`. It fills that field through a private method `ReadTxt(int mtype)`. If the result is non-null and has at least one element, it copies each entry into an `AutoCompleteStringCollection` and assigns that to `textBox.AutoCompleteCustomSource`. If the result is null or empty, the current source is left alone, and the comment there explains this. Neither name tells the reader that these are the remind names used for suggestions. I will rename the field to `remindNames` and the method to `ReadRemindNames`.

This is a pure rename. The null/length guard, the loop and the assignment stay as they are. Both members are private, so no callers outside the class should be affected, but I still need to check for reflection or string-based references. There is no new logic, so no test needs to change. A compile and a quick check that suggestions still appear should be enough.